The IC card read and write routines clear their temp and buf byte arrays with redundant casts of zero to byte. This adds noise and trips cleanup analyzers. The zeroing should read plainly while staying exactly as it behaves now.

In both the card read routine and the write routine, I zero a 16-byte temp array and a 32-byte buf array in loops that assign a zero cast to byte. In C# an integer constant zero converts implicitly to byte, so the cast does nothing. It is clutter and draws analyzer warnings about unnecessary casts. I drop the cast and assign a plain 0. The loop bounds and the array sizes stay as they are. A freshly allocated array is already zeroed, so the loops could go altogether. I keep them, though, because that is a wider change than a cast cleanup.

The block calculation and the sector authentication comments are untouched. The other files changed alongside this one probably get the same treatment, and that still needs a look. No behaviour changes. At most, a test could confirm that both arrays still come out all zero before the reader call.